Input, camera, UI, interactor, cursor and pause locks in the player controller input manager can stay stuck after the object holding them is destroyed. A component such as a menu or trigger that grabs a handle and is then destroyed without releasing it keeps blocking input, showing the cursor or keeping the game paused indefinitely. The purge step that runs when a handle is released should also drop handles whose Unity object has been destroyed, so that only live holders keep a lock active.

Each release path (camera disable, input disable, UI input, interactor disable, cursor show and pause) removes the given handle from its list, purges entries with `RemoveAll(x => x == null)`, and then in most cases checks whether the list is empty before restoring the state. The pause path is the exception in order: it purges first and removes the handle after. The purge is meant to drop dead holders, and a comment in the pause path says plainly that a null holder must not keep the game paused. The check fails for destroyed Unity objects, though. The lists hold their elements through a non-Unity static type, probably `object` or an interface. So `x == null` compiles to a plain reference comparison and skips `UnityEngine.Object`'s overloaded equality. A destroyed MonoBehaviour is still a live managed reference, so it survives the purge and keeps the count above zero.

The fix is to add a check to each predicate. If the element is a `UnityEngine.Object`, I pattern-match it into that type and compare it to null there, which invokes Unity's overloaded operator and reports destroyed objects as null. I keep the plain reference check as well, for true nulls and for non-Unity holders. I considered casting every element to `UnityEngine.Object`, but that would break handles that are ordinary C# objects. Changing the element type of the lists is a larger change that callers probably depend on. The same predicate goes into all six purge sites so the behaviour stays consistent. A shared helper could remove the repetition later.

A test should acquire a handle from a MonoBehaviour, destroy it, then release a different handle. It should confirm the list is empty and the state is restored. It should also confirm that a live non-Unity holder is still retained.